Printing card layouts with crop-to-fill turned on leaves slots only partly covered whenever a photo's shape differs from the slot's. A photo wider than its slot should lose strips from its sides, and a narrower one strips from top and bottom, so that every slot is filled edge to edge.

In each of the four cropping branches I work out imageRatio, either height over width or width over height once the photo may have been rotated, and compare it with cropRatio. Whichever way the comparison goes, I keep one full dimension (cropStartPoint.X or .Y is set to 0) and size the other by cropRatio. That only works when the photo is relatively too long along the other axis. Right now the test is imageRatio < cropRatio, which is backwards. For a photo that is too wide, it keeps the full width and asks for a height larger than the image has. The crop rectangle then runs past the photo, and the slot is not filled. The existing test hid this because its 35 by 50 photos match the 350 by 500 slot exactly.

The fix is to flip the comparison to > in all four places. The branch code stays as it is, so the rotated and unrotated paths stay symmetric. I'll leave the odd name fitWidth alone. The test should print both a wide shape (40 by 30) and a tall one (20 by 50) and check the photo's colour near all four edges of each slot, not just at its centre.